The card preview code that works out stat deltas and badges is hard to read. Calls into the integrations layer are spelled out with full namespace paths over and over. Two ammo locals use an underscore that no other local in the method uses. A variable called `sign` actually holds a colour. In the badge formatter, the boolean that decides the plus sign has a name suggesting it means "beneficial", which it does not. I want this code tidied so the names say what the values are. Preview deltas, badge text and colours must stay exactly as they are now.

The preview path resolves the effective card and clears the cached badges under `_syncLock`. It then reads the player's original stats and the modified stats and stores their differences in `deltas`. Vanilla-named entries from `cardStats` only fill gaps that component diffing left. Every other entry becomes a custom delta and a coloured badge. The logic is sound, but the code names things poorly. Each call to `ResolveEffectiveCard`, `IsVanillaStatName` and `TryParseAmount` is written as `ModernStatsHUD.Integrations.ModIntegrations...` or `ModernStatsHUD.Integrations.CustomStatAccumulator...`. With nine or so of these in the branch chain, the actual conditions are hard to pick out.

Naming is the other problem. `origAmmo_cap` and `modAmmo_cap` break the camelCase used by every neighbour, such as `origReload` and `modProjCount`. In the custom-stat block, `sign` holds "#22C55E" or "#EF4444". That is a colour, and the badge string reads `<color=" + sign + ">`, which misleads the reader. In the formatter below it, `visualIsBeneficial` is just `delta > 0f`. Whether the change is beneficial is decided afterwards by combining it with `lowerIsBetter`. So the name claims something the value does not mean, and the nearby comment already says the plus sign follows the raw delta. `increased` states exactly what the boolean is. The `color` and `sign` lines then read naturally.

For the namespace, I'll write the short type names rather than adding a type alias or a local wrapper. A `using` for the integrations namespace is the ordinary fix, and it keeps every call site unchanged in meaning. The file lives in `ModernStatsHUD.Stats`, so the short names `ModIntegrations` and `CustomStatAccumulator` only resolve if a `using ModernStatsHUD.Integrations;` is present. I still need to check the top of the file and add the directive if it is missing. I also need to confirm that no type with the same short name in `ModernStatsHUD.Stats` or another imported namespace makes the reference ambiguous.

Renaming `sign` to `color` inside the custom-stat block has its own risk. C# rejects a local that shadows another local in an enclosing scope of the same method. The existing `color` belongs to the formatting method, which is a separate scope. Still, I should confirm the preview method has no outer `color` local and no other local named `increased`. I also have to make sure the ammo renames reach both the declarations and the single subtraction that builds the "Ammo" delta. A missed use would fail to compile, not misbehave silently, so the build is the main guard.

Nothing else in the project should need touching. These are locals and fully qualified references within one file, and no public member names change. Any reflection or string-keyed lookups use the delta keys like "Ammo" and "BlockCD", and those stay as they are.

Since behaviour must not change, tests should pin down outputs. An ammo change on a card should still produce the same integer "Ammo" delta. A custom stat with a positive flag and an unsigned amount should still produce a green badge with a leading "+". A negative custom stat should get the red colour. In the formatter, a BlockCD delta of -0.5 with `lowerIsBetter` true should still come out green with no plus sign, while a positive Damage delta should be green with "+". Finally, a vanilla-named "block cooldown" entry with a percent amount should still scale against the current cooldown.